The settings offer ten NPC interaction hotkeys (NPC交互1-10), and an NPC detail panel can list more than five interaction rows. Only the first five keys do anything. Rows numbered 6 to 10, such as the cart driver's ride at [8], cannot be reached from the keyboard. All ten keys should trigger their numbered row, with the same effect as clicking it.

In UIManager, the hotkey walk over the open character panel goes from HotkeyType.Interaction0 to Interaction4. It sends index 1 to 5 for those keys. The loop depends on the enum values being consecutive, so the simplest fix is to raise the upper bound to Interaction9. That makes index run from 1 to 10. Before relying on this, I still need to check that Interaction5 to Interaction9 exist and are consecutive with the first five. I also need to check that the handler receiving the index accepts values above 5.

In MapTests, the test opens the home cart driver's detail panel and finds the General interaction whose ID is Ride. It reads that row's number from the "[n]" prefix on its Name label and presses Alpha0 plus n mod 10. The mod matters because row 10 maps to the 0 key. After two frames, the test asserts that PanelLocation is open, then closes it before the detail panel. The test reads the number from the label instead of hardcoding 8, so it stays valid if the row order changes. It checks that the label and the key dispatch agree on which row is which.